The CameraBuilder interop cast helpers are hard to read and review. The first helper, which accepts a null input, and the checked cast that goes through ToNotNullInstance both squeeze their result into nested conditional expressions. Those expressions write the out pointer as a side effect inside a comma tuple. I want these helpers in a plain, readable form that behaves exactly as now. That means the same return codes and the same out-pointer writes for null, matching and non-matching inputs. It should also match the sibling wrapper classes, which are getting the same cleanup, so the generated glue stays consistent and easy to audit.

Today the first cast helper assigns the result of ToVarInstance(arg_0) to obj inside a nested ternary. If obj is null, it writes FromObjInstance(obj).ToPointer() into *argOut_1 and yields 1. If obj is a CameraBuilder, it writes the wrapped obj_ and yields 1. Otherwise it yields 0 without touching the out pointer. The second helper does the same pattern test on ToNotNullInstance(arg_0), with no null branch. The existing comment already explains that null is handled inside ToNotNullInstance and is not treated as success. The tuple-with-assignment trick, (*argOut_1 = ..., 1), is legal but obscures the fact that the write happens only on the success paths.

I'm rewriting both as straightforward if blocks: assign, then return 1 on each success path, and return 0 at the end. I'm deliberately keeping the null branch passing obj itself to FromObjInstance rather than substituting some explicit null-pointer constant. That keeps the marshaler's null encoding exactly as it is. I'm also leaving the PyInterruptContextException catch blocks untouched.

The ordering matters. The null check must come before the type test, because a null never matches a pattern, and folding them together would turn null into a 0 result. The same restructuring applies to the Directional, ContentTransformer and DeepCloneContext wrappers. The DeepCloneContext case boxes into SiApiStruct through FromNotNullInstance, so its shape stays slightly different. Tests should cover three cases for the first helper: null input returns 1 with the null-encoded pointer written; a CameraBuilder instance returns 1 with a pointer that round-trips to the same object; an unrelated type returns 0 and leaves *argOut_1 unchanged.